In the StringByte encoding helpers, some local variable names misdescribe what they hold. The array from System.BitConverter is called "bits", and the count of 32s in givenTheByte is called "hundreds". Readers are misled about the base-32 scheme. Names should match meaning, with no change in behaviour.

In the decode path, System.BitConverter.GetBytes(answer) returns a byte array, and the method returns its first element. The variable is called bits, and the comment says "bits[0]", though the elements are whole bytes. In givenTheByte, the loop subtracts 32 while the remainder is above 32 and counts each step in a variable called hundreds. That name suggests a decimal place value, but the count is the number of 32s, which becomes the first character passed to intToString. I am renaming bits to bytes, including in the comment, and hundreds to thirtyTwos. I am not restructuring the loop into division and modulo, because that would change results: the strict "> 32" keeps a remainder of exactly 32 whole.

This is a pure rename of locals, so nothing outside these methods refers to them. A test should confirm that givenTheByte gives the same string as before for every byte value from 0 to 255, including 64, which the comment says encodes as "1w". It should also confirm that decoding "7v" still gives 255 and that a pair like "w0" still clamps to 255.